The CPU performance test identifies its three sub-tests (boolean, list and tree-structure operations) with bare numbers 0, 1 and 2. Each sub-test method then looks up its own description by the same hard-coded number. Nothing ties a number to the sub-test it means, so an edit to one place could quietly attach results to the wrong sub-test. The local variable holding the looked-up description is also called "single thread", even though it labels the multi-thread results too. I want sub-test identification to read clearly, use the project's named CPU sub-test values, and behave exactly as it does now.

Right now the `SubTests` property builds a fresh list of three `TestDescription` entries on every access. The entries carry the literal enum values 0, 1 and 2 and fixed GUIDs. `ListTest`, `BooleanTest` and `TreeStructureTest` each call `SubTests.First(x => x.Enum == n)` with their own literal. They keep the match in a local named `singleThread`, then use it for both the single-thread and the multi-thread `TestResult`, filling `ID` and `SubTestDescription` from it. The doc comment on `SubTests` even warns that 0, 1 and 2 must stay unique, which shows how fragile the arrangement is.

The root issue is that the meaning of each number lives only in the reader's head. The project already has a `CpuSubTests` enum with `BooleanOperationsTest`, `ListOperationsTest` and `TreestructureOperationsTest`. I'll cast those members to int both where the descriptions are built and where the methods look them up. That way the producer and the consumers are tied to one name, and a typo or reordering in the list can no longer silently mismatch a lookup.

I considered changing `TestDescription.Enum` to take the enum type directly. That would ripple into the shared description type and whatever else builds or reads it, and other test classes probably use it with their own enums. Casting to int at the call sites keeps the type's shape untouched, so this stays a local cleanup. The member name `TreestructureOperationsTest` has unusual casing, but I'll use it as it is rather than rename something outside this class.

I'll rename `singleThread` to `subTest` in all three methods, including the four places per method where it feeds `ID` and `SubTestDescription`. The old name is plainly wrong for the multi-thread results and invites someone to "fix" it by looking up a different entry. The `SubTests` comment should say that each `CpuSubTests` value must stay unique, not quote specific numbers.

The main edge case is the numeric values themselves. Behaviour is only unchanged if `BooleanOperationsTest`, `ListOperationsTest` and `TreestructureOperationsTest` really are 0, 1 and 2. That still needs a look at the enum declaration, along with any other code that might compare `TestDescription.Enum` against these literals or persist it. The GUIDs and display names stay exactly as they are, so `ID` values attached to results are unaffected regardless. If two enum members ever shared a value, `First` would quietly return the wrong description. The comment is there to guard against that.

A test should pin down three things. First, the three `SubTests` entries have distinct `Enum` values equal to the corresponding `CpuSubTests` casts, with their current GUIDs. Second, after running the CPU test, each single-thread and multi-thread result carries the `ID` and `SubTestDescription` of the matching sub-test. Boolean results should map to `98D906B8-…`, list results to `2B0C02A6-…` and tree results to `41149B06-…`. Third, as a guard against the numbers drifting, the test should check that the int values of the three enum members are still 0, 1 and 2.